In the yearly spending statistics, the totals by payment type miss some categories. Spending recorded as 수리비 (repairs) or 합의금 (settlements) never shows up, because the totals table has no row for it. Every type that can be picked in the output sort box should have its own row, in the same order, so the yearly figures are complete.

The totals DataWindow `dw_st_output_total` is filled with a fixed set of category rows by InsertRow/SetItemString calls, ending with 할부금 and 기타. The reader loop then matches each row returned by the query to a category with FindRow on `sname`. As the existing comment says, a `b_type` with no matching row makes FindRow return 0, so that category's total has no row to land in. 수리비 and 합의금 can be chosen in `comboBoxOutputSort` but have no row, so they are the ones being lost.

I'd rather add the two rows to the list than build rows on the fly from the query results. The display order should follow `comboBoxOutputSort`, and a month with no spending should still have a row. I'll insert 수리비 at position 6 and 합의금 at 15. InsertRow shifts the rows after the insertion point, so I have to count 15 after the first insert has moved everything down. I'll also reword the comment to say every sort type now has a row in matching order. A test should check that these two types get totals in the right rows and that the rows around them, such as 할부금 and 기타, keep their own amounts.